The RS232 status watcher repeats the same compare, update and notify block three times, once each for CTS, DSR and CD. I want that duplication gone so the three modem lines are handled one consistent way, with no change in behavior.

Inside the watch routine, which holds moWatchLock through Monitor.Enter and Monitor.Exit, each modem line follows the same pattern. It compares the cached flag (mbCts, mbDsr, mbCd) with the live port property (CtsHolding, DsrHolding, CDHolding). If they differ, it flips the cached flag with Not and raises moStatusChanged with the matching CommEventConstants value. Three nearly identical blocks like this make it easy for one line to drift out of step with the others. I want a single private helper that takes the cached flag ByRef, the current value, and the event constant. It runs the comparison, stores the new value, and fires the event.

Assigning the current value instead of negating is the same thing here, because Booleans that differ are always negations of each other. It is also clearer. The call stays inside the existing Try/Finally, so the lock still covers all of it. The receive-count logic above it is left alone. This is a pure refactor. A test should still check that toggling each line raises its own event exactly once, and that no event fires when nothing changed. The test suite is being tidied the same way, with the repeated host-open-and-connect steps pulled into a helper.